The parameter of Is6XFamilyOfMeter is named "e", which is unclear and reads like an event-args or exception name. It should carry a descriptive name for the SFG value it holds, and the XML doc comment should match, so readers and IntelliSense show what is being passed.

Right now Is6XFamilyOfMeter takes an SfgFwm called "e". It checks whether that value is in PH4X12Family, PH4X18Family, PH6X03Family or PH6X12Family. The summary already calls the argument "the SFG passed" and the param doc says "The SFG indicator", so the name "e" is the only thing out of step. I'm renaming it to "sfg" to match the type and the doc wording. I'm keeping the behaviour exactly as it is: the same four Contains checks, OR'd in the same order.

The rename touches the signature, the param tag in the doc comment, and the four uses in the body. Positional callers don't need to change. Any caller that passes the argument by name as "e:" would break at compile time, so I need to search the project for named-argument uses. No new test is needed beyond whatever already covers the family membership result.